In the user-creation method, the local variable that holds the new user's ID is misspelled as "LastInterserUserId". The name reads like a typo and makes the role and city insert code harder to follow and to search. Please give it a correct, readable name that says it holds the ID of the user just inserted. The method's behaviour, its SQL, and its results must stay exactly the same.

The method opens the connection and runs the user insert. When affectedrows is greater than zero, it copies cmd.LastInsertedId into a long local. That value is then bound as "@user_id" for each role row written to oms_leopards.oms_user_roles and for each city row written to oms_leopards.oms_user_cities. The local is declared with the misspelled name LastInterserUserId and starts at 0. Nothing is functionally wrong. The name is just a typo of "inserted" that hides what the variable holds.

I'll rename it to LastInsertedUserId. The new name lines up with cmd.LastInsertedId, so the link between the variable and where its value comes from is obvious. The variable is declared inside this method, so only four places change: the declaration, the assignment from cmd.LastInsertedId, and the two AddWithValue calls. There is nothing elsewhere in the class or project to update. I could fold the variable away and use cmd.LastInsertedId directly, but that would not work. The command is reused for each role and city insert, and its last-inserted ID would probably change or reset after each ExecuteNonQuery. Keeping the captured value in a local is correct, so I'm only changing its name.

This is a pure rename, so there is no new behaviour to pin down. Existing tests of user creation, if there are any, should still pass. At most, a check that the role and city rows carry the new user's ID confirms nothing moved. The build will catch any reference I miss.